In the example host window, the module asks the host to jump to the address manager or to the booking manager, for example from a vehicle's address or from a booking that the fuel-receipt dialog created. Nothing answers these requests today, so clicking such a link does nothing. The example has no address or booking manager of its own. It should still respond visibly and show which address or booking the host would open, so the link can be checked by hand.

The main window's constructor already registers a handler on MainCommands.RegisterAnsichtMenuCommand to fill the "Ansicht" menu. It also adds entries that execute module commands such as ActivateFahrzeugeByFahrzeug. The two composite commands the module raises toward the host have no handlers: MainCommands.ActivateAdressverwaltungByAdresseCommand and TransactionCommands.ActivateBuchungsverwaltungByBuchung. Because they are composite commands with no registered child, executing them does nothing, and probably CanExecute also reports false so the trigger stays disabled. I register a DelegateCommand<object> on each, the same way as the Ansicht handler. Writing fake manager views would be far too much for an example. A static handler that opens a MessageBox with the target is enough. For an Adresse I show SpeichernUnter. For a Buchung I show Buchungsdatum in short-date format, Betrag with two decimals, Konto and Kategorie1. Independently of the program's FrameworkElement.LanguageProperty override, these string.Format values follow CultureInfo.CurrentCulture.

The handlers cast the parameter directly. If a caller passes null or another type, the cast throws or hits a null reference. That is acceptable for a demo, but I want to confirm what the module actually passes. Test by hand: open a vehicle and follow its address link, and book a fuel receipt (Open now seeds an account and a "Kraftstoff" category) and jump to the booking. Each action should show one message box with the expected values.